The RS login code no longer builds against the current common library. Reading and storing the remembered RS login name per user id through `RSParams.RSUser` fails to compile. It needs to compile again, and it must still prefill the dialog and remember the name for each user id.

`ShowUI` builds an `RSLoginWindow` prefilled with the name remembered for the current user id. When the dialog returns true, it puts the login and password into the BOS session and writes only the name back per user id. Both the read and the write go through `RSParams.RSUser` as an indexed property, and the compiler no longer accepts that syntax. The most likely reason is that the member is now exposed as separate `get_RSUser` and `set_RSUser` accessor methods that VB cannot use as a parameterized property. I will call those methods directly, since wrapping them in a new VB property would add a layer for no benefit.

The risk is argument order in the setter. I will pass the value first and the user id second, but I need to check that against the accessor's declaration. If it is wrong, names could be stored under the wrong key, or the build could fail on a type mismatch. `RSLoginWindow` reads the same property and needs the same fix. The `eWayBillsClientBufferSize` member renames in the other service callers also need updating before the build succeeds. A test should confirm that the name entered for one user id is prefilled again for that id and does not carry over to another id.